The top-arena proxy is full of redundant byte casts that make it noisy to read. The FightType enum values are written as casts wrapped in parentheses, and every call that requests form info passes its last argument as an explicitly cast literal. The code should read cleanly with plain literals. The enum's numeric values, the message tags and the data sent to the server must stay exactly the same.

FightType is declared as a plain enum with no underlying type given, so its members are ints. Writing one = (byte)( 3) casts to byte and then widens straight back to int. The odd spacing and parentheses add nothing, and the values stay 3, 1 and 2 whether or not the cast is there. So I drop the casts and write one = 3, three = 1 and six = 2, keeping the comments. Other code that compares against these still works with these values.

The three calls to SendReqFormsInfoList pass (byte)1 as the final argument, at the MSG_TA_INFO1_ACK, MSG_TA_INFO2_REQ and MSG_TA_INFO_ACK sites. If that parameter is a byte, a constant literal 1 converts to it implicitly. If its type changes in the other files touched alongside this one, a plain 1 probably fits that too. I still need to check the method's current signature so overload resolution doesn't silently pick a different overload. The message-id arguments and the comments about how HandleFormInfo uses the tag stay as they are. A test should confirm that FightType.one, three and six still equal 3, 1 and 2, and that each of the three requests still sends the same tag and the value 1 as before.